The model resource listing exposes pipelines and common pipeline definitions but has no way to list a model's Tableau data sources and Tableau workbooks. Code and views that work off this listing cannot see or offer those Tableau items.

This class lists model resources through GetPropertiesFor<T>() for each kind, for example CommonPipelineDefinitions over CommonPipelineDefinitionResource. Tableau data sources and workbooks are blobs in GarmeFen.Core.Resources.Blobs, and there are no properties for them. The shared interface is getting TableauDatasources and TableauWorkbooks, so this implementation has to supply both or it will not compile. A sibling implementation gets the same pair over the same blob types; only its common pipeline definitions use the published common pipeline type. I'll add the two properties the same way the existing ones work: GetPropertiesFor<TableauDataSourceBlob>() and GetPropertiesFor<TableauWorkbookBlob>(), then ToList(), plus the Blobs using.

I'm not writing a separate blob query. Reusing GetPropertiesFor keeps the model scoping and the ResourceProperties shape the same as the other lists. Whether GetPropertiesFor matches on the exact type or also takes subtypes still needs a look. Either way a test should check two things. First, each property returns only its own blob kind: data sources do not show up under workbooks, and the reverse. Second, a model with no Tableau blobs gets empty lists.